The "@STN6" field descriptor, which runs a command once per PS station in 1004 000-511, has no test coverage. A test should pin that every station gets a row and that the station list is read only once per named request, so the fan-out cannot quietly regress.

The request-handling code probably already expands "@STN6" by reading stations 1004 000 to 511 from the PBX and running the command once per station number found. It also appears to keep that station list under the request's UniqueName, so a second entry using the same FD reuses it instead of reading the PBX again. Nothing in the tests checks either behaviour, so I am only adding a test, in the same style as the others in this class.

I will set up a PbxLine with two stations, 1004 000 as 2201 and 1004 001 as 2202, and post a LISTREQUEST named "pimstn" with two "@STN6" entries: one of type 2 with a trailing "3", and one of type 1. The rows should come back in entry order and then station order, ending in 0 for the first entry and -1 for the second. To pin the caching, the line log must contain "READ 1004 511" exactly once.